Looking up the active billing surcharge for an ASID returns the wrong record or none. The lookup receives an ASID but matches it against the market partner ID column. It should return the latest released, already-started period for that ASID.

GetAktivenAbrechnungsaufschlag takes a parameter named asId. It builds a query that selects the top row where Freigegeben = 1 and GueltigVon <= GETDATE(), ordered by GueltigVon descending. The WHERE clause, however, compares that value against basMarktpartnerID. Even the doc comment admits the filter uses basMarktpartnerID rather than ASID. As a result, a caller passing an ASID gets whatever period happens to belong to a market partner with the same numeric ID, or nothing at all.

I'll change the filter to ASID and keep everything else the same: the Freigegeben check, the start-date bound and the newest-first ordering. I'll also rewrite the comment so it no longer describes the mismatch as intended. Callers probably relied on the method name, but any caller that compensated by passing a market partner ID still needs a look. A test should insert rows for two different ASIDs, including a future-dated and an unreleased period. It should then assert that only the newest released, already-started row for the requested ASID comes back.